The startup and shutdown bookkeeping in Module1 is hard to follow because several of its static fields have short, meaningless names: aql, aqn, aqq, aqt, aqo, arf, arj and arg. Each one tracks a concrete piece of state, such as whether the module is loaded, whether native startup ran, how many module loads are outstanding, or the module exit list's begin and end pointers and size. Readers have to work out what each flag means every time they look at the teardown paths. Give these fields descriptive names that say what they track, with no change in behavior.

Module1 keeps the state of its load and unload lifecycle in a set of [FixedAddressValueType] statics. Most of them already have readable names, such as __onexitbegin_app_domain, __exit_list_size_app_domain and __scrt_current_native_startup_state. Eight do not. To learn what aql, aqn, aqq, aqt, aqo, arf, arj and arg mean, I have to trace every read and write. The shared counter aqo, for example, is incremented inside a finally block during load, and it is decremented in two unload paths where reaching 0 triggers bbl.

The meaning of each field follows from how it is used. aql is the only thing IsModuleLoaded returns, so it becomes ModuleLoaded. aqn is cleared in ExitNativeRuntime and checked next to baq() in IsNativeStartupPending, so it becomes PerProcessInitialized. aqq guards the _cexit call and the reset of the startup state, so it means native startup was begun by this module: NativeStartedByModule. aqt is checked next to bar() and the uninitialized startup state, and is cleared at exit, so it becomes NativeInitialized. aqo is a load counter: ModuleLoadCount. arf, arj and arg are set in _initatexit_m in the same way that __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain are set in _initatexit_app_domain, so they take the parallel names __onexitbegin_m, __onexitend_m and __exit_list_size.

I am renaming rather than wrapping these fields in properties or grouping them into a struct. The load counter is passed by ref to Interlocked.Decrement and Interlocked.Increment, and the fields carry FixedAddressValueType. Both of those need real static fields, and properties would break them. A plain rename keeps the attributes, types, declaration order and every access exactly the same. For the exit-list fields, following the existing _app_domain convention keeps the two atexit tables visibly symmetric.

The edits themselves are mechanical. I update the declarations and every use in IsNativeStartupPending, IsModuleLoaded, ExitNativeRuntime, both decrement-then-RunAppExitCallback paths, the increment in the load path, and _initatexit_m. The two unload paths should stay byte-for-byte the same apart from the identifier. That matters because the decrement has to happen before the callbacks run, and only the caller that brings the counter to 0 should call bbl.

Before finishing, I still need to check the rest of the file and the other partial-class parts for remaining references to the old names. The places most likely to hold them are the code that sets aql, aqn, aqq and aqt to true during startup, and the code that walks arf and arj at module exit. Any reference I miss will fail to compile, so the build itself will confirm that nothing is left. I also need to make sure the new names do not collide with existing members of Module1. ModuleLoaded and NativeInitialized are generic enough that a clash is worth checking for.

No behavior should change, so tests should pin down the current lifecycle rather than anything new. IsModuleLoaded should reflect the load flag. After ExitNativeRuntime, IsNativeStartupPending can report true again once the startup state returns to uninitialized. Balanced increments and decrements of the load count should call bbl exactly once, on the last unload. _initatexit_m should leave the begin and end pointers equal and the list size at 32.